The video exporter no longer builds against the current rendering bridge and media types. Its result checks, the watermark position, the decoded still-frame fields and the stats record all use names or shapes that have since changed. Nearby files also carry `using` lines that are now stale. Until this is fixed, neither video export nor single still export can ship. The exporter should compile again and behave exactly as before: same success and failure paths, same log and error messages, same stats reported for a still image.

Today the exporter treats `RbfxApiResult.Success` as the good result everywhere it calls into the bridge. That covers `CaptureBegin` in both the video and still paths, every `source.Tick`, every `CaptureReadRgba`, and the pair of calls in the periodic double-tick check. Outside the double-tick check, anything else becomes a failure outcome that quotes the result and `RbfxBridge.GetLastError()`, unless a failed tick finds the source suspended. The success member is now probably called `Ok`, so each comparison needs to switch to `RbfxApiResult.Ok`. I'll rename them one for one and leave the logic as it is. That includes the size check that rejects a readback whose reported width or height differs from `w` and `h`, and the still path's immediate check of `source.Suspended`, which does not go through `FailOrSuspendedAsync`.

A few other names have drifted the same way. The watermark's `Position` now exposes `X` and `Y` instead of `x` and `y`, which only matters for the log line. The decoded still frame from `sf.TakeAsync` now carries its pixels as `Rgba` rather than `Bytes`, and its frame identifier as `Key` rather than `Coded`. The `Buffer.BlockCopy` into `buffer` keeps copying `buffer.Length` bytes, so the source array still has to be at least that large. That assumption holds only as well as it did before, and I won't add a check as part of a rename. The log line will now print whatever `Key` formats as. I should look at that type to be sure the message still reads sensibly.

The stats constructor used by the still path now takes two more trailing arguments after the per-frame list. For a still there is one sample, `(0, t, hash, source.MouthWeight)`, and empty stage timings. Passing `0, 0` seems the natural value for whatever those counters are. Probably they are counts the video loop accumulates, such as the double-tick checks, which a still never runs. I still need to open the constructor and confirm what they mean. I also need to confirm the video path already supplies real values for them, since only the still call site fails to compile.

I could add a compatibility alias, such as an extension or a static `Success` that maps to `Ok`, and leave this file alone. I'd rather not. It would keep two names for one result alive and hide the real API from the next reader. Every call site here is a simple equality test, so editing them directly is the lower-risk choice.

The same build pass turns up `using` lines that no longer resolve or are unused in neighbouring files. These include `NorroRia.Motion.Fit`, `NorroRia.Motion.Ani`, `NorroRia.Morph.Experimental`, `NorroRia.Motion.Det`, `NorroRia.Motion.Ttwg`, and `SixLabors.ImageSharp.Drawing.Processing`. I'll drop them. One file imports `NorroRia.Motion.VideoFit.HandSelect` as a namespace, but `HandSelect` is a type, so that import becomes `using static`. None of this changes behaviour, but the project should build cleanly as a whole.

A test should pin down a few things. A still export that succeeds returns an `OutcomeKind.Ok` outcome whose stats hold exactly one sample at index 0. A `CaptureBegin` that returns anything other than `Ok` yields the 描画先を作れない failure. A readback reporting a mismatched size fails even when the result is `Ok`. The double-tick check increments its counter only when both the tick and the readback return `Ok`. Beyond that, compiling the whole solution is the real test here.